In the CPU approach logic, the local variable that holds the target's close-range zone is named `target_hitbox`. It is not the target's hitbox; it is the rectangle returned by `GetGlobalCloseRangeZone()`. Anyone reading or tuning the approach behaviour can mistake which rectangle the left, right, above and below checks compare against. The variable should be named for what it holds, and behaviour should not change.

The approach routine takes the CPU's hitbox centre from `GetGlobalHitboxCenterPos()` and the target's rectangle from `GetGlobalCloseRangeZone()`. It then compares the centre against that rectangle's `Right`, `Left`, `Bottom` and `Top`. If the CPU is past either side, it presses Left or Right through `PressOnlyIfCool`. If the vertical gap exceeds `thiscpu.resolution.Y`, it deals with passable platforms under the target or under itself. All of these comparisons use the close-range zone, but the local is called `target_hitbox`. That makes the code look as if the CPU steers toward the target's body. The real intent is to stop once inside the close-range zone.

I'm renaming the local to `target_zone` rather than adding a comment. A comment would leave the misleading name at every use site, and the use sites are what people actually read. The variable is local to this method, so only the declaration and its uses in the comparisons in this block change; I should still check the rest of the method for any remaining reference. The comparisons, thresholds, button presses and log strings stay exactly as they are. No new test is needed; existing CPU approach behaviour should be unaffected, and a build will confirm no stray references remain.